The PDAModuleLogic code does not compile. The class is declared in full, as a non-partial class, in more than one source file. Several of those files also import namespaces that do not resolve. The module needs to build so that callers such as GetUserAllFunction and GetProductionLineMenu can be used and tested.

Each of these files opens `public class PDAModuleLogic` in the namespace Brisalin.IBOSS.PRD.Service.PDAModuleLogic. The compiler sees that as several definitions of one type, so nothing builds. Merging everything into one file would solve that, but the methods are already grouped by concern across files, so marking every declaration `partial` keeps that layout and only touches the headers. Every file has to get the same modifier. If any one is left without `partial`, the build still fails.

In this file I also drop the `Common.Library.Resources` and `Common.Library` usings. They are probably unresolved or unused here, but I need to check that nothing in this file's methods still depends on them before removing them. The sibling files need similar cleanup. A test should check that the assembly compiles and that methods from different partial files run against seeded data on the same class.